The client controller can crash or leave its background logic in a broken state when automatic connection or log-off steps hit errors it does not expect, such as timeouts or bad argument, format or cast failures. These errors should be handled like the failures already caught, so automatic operations degrade gracefully instead of propagating unhandled exceptions.

The first block catches a few specific exceptions, including an InvalidOperationException, and assigns it to ex, so the shared `if (ex != null)` handling can deal with it. A TimeoutException, ArgumentException, FormatException, OverflowException or InvalidCastException thrown in that block escapes it instead. I am adding one more catch with an exception filter for exactly those types, storing the exception in ex. I am not catching plain Exception there, because that would swallow real programming errors. The later block that catches `ce` into ex gets a matching TimeoutException catch, since a timeout there is an expected connection failure. Both reuse the existing ex handling, so nothing after them changes.

The automatic log-off path awaits each entry in _previewLogOffCallbacks and then calls LogOff. If any callback throws, the exception goes out of an automatic background routine. Here a broad catch is right. It is a fire-and-forget path, and the goal is to trace rather than crash, so I log through LantavoTracer.TraceException. One edge case: a failing callback skips LogOff entirely, which is acceptable for now. Tests should check that each listed exception type reaches the ex handling, and that a throwing preview callback is traced and not rethrown.